The temperature unit parameters in the Flex temperature plugins need to update to the shared unit vocabulary, which now uses Unit.Celsius, Unit.Fahrenheit and Unit.None. They must also present themselves as parameters that provide a unit. The goal is that dependent calculated readings can take their displayed unit from the selected temperature unit without special-casing each device.

Today TemperatureUnitVirtualParameter is a LongParameterDecoratorBase and an IVirtualParameter. When its value changes, it sets its own Unit to Unit.DegCelsius for States.Celsius. Any other code, including unknown ones, gives Unit.DegFarenheit. The shared Unit enum now spells these members Celsius and Fahrenheit, so the old names have to go. The unit-selector parameters across the plugins are also being marked with IUnitProvidingParameter from the ProvidingInterfaces namespace. Examples are FlexTemperatureUnitParameter and the new pressure-side TemperatureUnitParameter classes. Code that collects unit sources can then find them by interface.

I'll add that interface and its using directive, and switch to Unit.Celsius and Unit.Fahrenheit. I'll keep the existing fallback where anything not Celsius becomes Fahrenheit rather than Unit.None, which only the ConfigBus parameter uses. A test should check that the Celsius state yields Unit.Celsius, and that Fahrenheit and an out-of-range code both yield Unit.Fahrenheit. It should also check that the class is recognised as an IUnitProvidingParameter. Any other references to the old enum names still need a search.